When a sheet fires many DownloadFile formulas at once, they all go to the fetcher together. The fetcher only runs five downloads at a time. Extra calls should wait their turn in order, so large sheets behave predictably.

Today DownloadFile probably hands every call straight to SeoToolsFetcher, with no limit of its own. Since the fetcher runs at most five downloads at once, the rest pile up inside it with nothing ordering them. I want a single throttle for the whole class, a private static readonly RequestThrottlingDevice with a capacity of 5. Its size matches the fetcher's own limit. A per-call limit would not work, because it cannot see the other cells. A larger limit would just push the queueing back into the fetcher. DownloadFile itself still has to be routed through this throttle; I need to check how RequestThrottlingDevice is entered and released.

Edge cases: a call whose token is cancelled while it waits in the queue, and a download that throws. Either way its slot must be freed, or later calls will hang. While I'm in the file, I'll check whether the IntelliSense, NVelocity, Job, RuleEngine, OAuthClient, NannyAsync and Settings usings are still needed, and drop them if the build shows they are unused. A test should start more than five DownloadFile calls at once and check that no more than five are ever in flight. It should also check that the remaining calls finish, including after a failure or a cancellation.